In the TrueType font assembly code, the list that collects each table's directory entry (offset, length, checksum) has the cryptic name `em`. It tells a reader nothing and invites confusion with font "em" units. Rename it to something that says what it holds, so the directory-writing loop reads clearly. Behaviour and output bytes must not change.

Right now, after writing the header bytes up to `dirEnd`, the method walks `tables`. For each table it appends a tuple to `em` holding an index (always 0), the current position as offset, the data length, and `CheckSum(data)`. It then writes the data and zero-pads to a 4-byte boundary. Afterwards it patches the 16-byte directory slots starting at 12 + i*16 from `em[i]`. In a font module "em" reads like the em square or units-per-em, which is misleading. These tuples are the table records of the directory, so `records` is the honest name. The comment about order pairing (record i describes table i) gets updated to match. Nearby files are getting the same kind of cleanup, such as `lo_i`/`hi_i` becoming `before`/`after` and `rm` becoming `renderMode`.

This is a pure rename of a local variable, so nothing outside the method needs touching. I'm leaving the unused `Index` field in the tuple alone and not restructuring anything. A test only needs to confirm that the emitted font bytes are identical before and after for a sample table set. Existing round-trip or checksum tests probably already cover that.